The ranger NPC's wandering logic is hard to follow because one generic name, iTemp, is reused for two unrelated things. In one place it holds the grid index of a neighbouring cell being checked against the green path and the initial grid. In another it holds the chosen movement direction that picks a case in the switch and indexes iSzState. Readers have to work out each time which meaning applies. The hero NPC's equivalent code is getting clearer names in the same pass, and the two classes should read alike. Runtime behaviour must not change.

The movement step in rangerNPC works in two stages. First it marks all four directions in iSzState as blocked. Then it reopens each one whose neighbour is inside the board. For that check it builds a flat grid index from iNowAtX, iNowAtY and Main.iHeight, for the cell above, below, left or right. It reopens the direction only if that index is neither the last entry in TouchManager.mListGreen (or the list is empty) nor TouchManager.iINitGrid. Later it gathers the open directions into iSzTempState, picks one at random with Random.Range, switches on it to compute iNowSelGrid, and sets that direction's slot in iSzState back to 1.

Both stages use a local called iTemp, but it means something different in each. In the first stage it is a cell index. In the second it is a direction code from 0 to 3. The name hides that difference, and that is the whole problem. Nothing is broken at runtime. Still, anyone checking whether iSzState is indexed by direction or by cell has to trace the assignments to be sure.

I will give each use a name that says what it holds. The neighbour index becomes iNextGrid and the chosen direction becomes iDir. The later half of this code already uses iNowCount and iSel, and HeroNPC is moving from me, v1 and v0 to iNowCount, iSel and iDir in the same block. Using iDir here keeps the two classes aligned, so a reader can compare them side by side. I considered a bigger cleanup: folding the four near-identical neighbour checks into a loop over offset tables, or sharing the selection code between the two NPC classes. That would change control flow and risk subtle differences in bounds handling, and it goes beyond what is asked. A rename keeps the behaviour exactly as it is.

The main risk is a missed reference. In the first stage, iNextGrid has to replace the declaration, all four assignments, and both comparisons inside each of the four bounds-checked blocks. Each block has its own guard: iNowAtY + 1 < Main.iHeight, iNowAtY - 1 >= 0, iNowAtX - 1 >= 0, and iNowAtX + 1 < Main.iWidth. In the second stage, iDir has to cover the switch expression and the iSzState[...] = 1 write in all four cases. I also need to confirm that neither new name clashes with another local or field that is visible in these scopes. If either clashes, the compiler will either reject it or, for a field, quietly shadow it. That still needs a look across the class before I settle on the names.

No other code should need to change for this file. These are method locals, so nothing outside refers to them. The matching HeroNPC rename is independent and only affects that class.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. It should place a ranger at chosen positions: an interior cell, a corner, an edge, a cell whose neighbour is the last green entry, and one next to iINitGrid. With Random seeded the same way, it should check that the resulting iSzState values and iNowSelGrid match what the current code produces. The empty mListGreen case is also worth covering, because the Count <= 0 short-circuit has to keep guarding the index into the list.